In the heart shop opened as an in-game continue, pressing a heart pack the player cannot afford, or an unrecognised pack name, still spends a heart and restarts the level. The restart should happen only when hearts were actually bought. Otherwise the player stays in the shop and can close it to reach the level-fail popup.

Today OnBuy calls AddHearts for the matching pack and then, whatever happened, runs the inGameContinue branch: it decrements Heart and calls PPlayManager.Reset. AddHearts already declines when berries are short. It shows the not-enough-berry popup and returns early, but OnBuy has no way of knowing that, so a failed purchase still costs a heart and resets the board. An unknown pack name skips the switch entirely and reaches the same branch. The smallest fix is to have AddHearts return whether it bought. OnBuy records that result and gates the continue branch on it. Re-checking the berry balance in OnBuy would duplicate the price logic. Watching popup state would be fragile. The default of false covers unknown names. Other callers of AddHearts, if any, probably need a look, since its return type changes.

The existing test sets inGameContinue directly and never controls berries, so it should be reworked. With zero berries, an OnBuy of "Heart 1" must leave Heart at 5 and resetCount at 0, and OnClose must still bring up PopupLevelFail. Then, with 100 berries, the same purchase must reset once. The net Heart value stays 5 because one heart is added and one is spent.